After an update replaces the program folder on Linux, nothing checks that the desktop shortcut in the user's applications folder gets pointed at the new folder. Nothing checks either that a shortcut belonging to a different installation is left alone when only our own shortcut should be refreshed. A regression here would leave users with a dead or hijacked menu entry.

The update code already exposes ПроверкаОбновлений.ОбновитьЯрлыкLinux, which takes the install root and the home directory, plus an optional толькоСвой flag. From the call shape it probably fills the domashnie-finansy.desktop template in the root, replacing __EXE__ and __ICON__, and writes it to .local/share/applications under home. It returns whether it wrote anything. No test covers it. I want one test that fixes both modes on the same setup instead of adding a separate helper, since the two calls share the fixture.

The test uses two temporary directories as the root and the home, so it never touches the real home. It writes a template with both placeholders and an existing shortcut whose Exec points at /другая/CybeRio.App. With толькоСвой: true the call has to return false, because that shortcut is someone else's. Without the flag it has to return true, and the file must then read exactly Exec={root}/CybeRio.App and Icon=domashnie-finansy. That checks the executable path is built from the root and the icon is the bare name, not a path.